The rule for "the stop button is shown" is written out by hand in several places: the host's stop command, its state report, and the scene tests. Those copies can drift apart. The tests should check exactly the condition the host uses to decide whether a stop click goes through.

Right now the stop button counts as shown when the CanvasGroup on the StopTalkingButton has alpha > 0. Three places spell this out. The host's "stop" command checks it before calling OnClick. The host's state string uses it to print "shown" or "hidden". SceneTests has its own StopButtonShown property that repeats the same expression. If someone later changes what "shown" means, say to include interactable or blocksRaycasts, one copy could be missed. Then the tests would assert a state that doesn't match what the host actually clicks.

I'll add a single public StopButtonShown on Host, with a comment saying the button takes the host's click while its canvas group is seen. The stop command, the state string, and the test property will all call it. I'm not exposing the button itself, because the predicate is the part that must agree. The behaviour stays the same, so the existing tests that assert the button is shown or hidden should pass unchanged and need only a re-run.